The user and account tests build their printer's device by hand as a bare object. That is not the device the plug-in itself produces, so the window and the validator are tested against a state they never see in real use. The counters carry no counter type. The validator check only asserts that some message came back, so any rule could be failing for any reason.

The tests should run on a device as the plug-in creates it for a new local file, with typed colour counters. The validator check should pin down exactly which rule failed and the message it gives.

Today `NewPrinter` starts from `New DataObjectV422.CDevice` and fills in only the authentication part of `DeviceDataB02`. It sets the auth and track modes and `MaxEntry`, then adds users and tracks that each have a single total counter built by `NewCounter`. That counter has a count but no `CounterType`. Afterwards it copies `DeviceDataB02` into `DeviceData` and `DeviceDataB01` and saves the result through `CDeviceStore`. Everything the plug-in normally puts into a device when it creates one is missing, such as capabilities and other settings. The views and `Utility.CUser.Validator` may read those parts. A passing test can therefore say little about real behaviour, and a failing one may only be complaining about the empty shell.

The better source is the plug-in's own path: `SaveLocalFile` on a `CCaldaLio` set up like the host's, then `MainControl.CLocalFileConctol.GetDeviceData` to read the file back. The admin view tests build their printers this way, and I want both suites on the same footing rather than adding more hand-filled fields that would drift from the product. To get there, I pull the plug-in construction out of `OpenWindow` into a `NewPlugin(strHost)` helper. Both the window and the file creation then use one record and one set of folder, key and title values.

`SaveLocalFile` raises modal dialogs, so a 100 ms timer runs while it works. On each tick it clicks the `AcceptButton` of every open modal form that has one. I take a snapshot of `Application.OpenForms` with `ToArray` before clicking, because closing a form changes that collection. The device built this way may already hold users or accounts. I clear `TrackCollection` and `UserCollection` before adding the named ones, so counts and IDs stay exactly what each test asks for. I stop copying B02 into `DeviceData` and `DeviceDataB01`, on the assumption that the loaded device already carries its own. If a view still reads `DeviceData` for users, I need to check that this holds.

For the counters, `NewCounter` now sets `CounterType = "FullColor"`. I also add the same counter to `PrintCounterList` next to `TotalCounterList`, for both users and tracks. The colour-print figures the views probably show come from typed entries, and a counter with no type would likely be passed over. That would leave the counter tests checking blanks.

The validator test used the name "admin" and only asserted a non-empty message. That does not say which rule rejected it. Now that the device comes from the real definitions loaded by `Define.Validater.Init`, I can choose a failure with a known cause: a name of 33 "u" characters. I expect the definition's length limit to be below that, though I still need to confirm it. The test then asserts the message is exactly "ValidateError_OverLength" and the user's `EditFlag` becomes `EEditFlag.Error`.

The answering helper returned by `Accept` also needs a fix. It clicks the accept button inside the tick handler. If that click shows a message box, the box's modal loop runs inside the handler and the box never gets answered. Posting the click with `frm.BeginInvoke` lets the tick finish first, so a message raised by the click gets ticks of its own. The tests should pin down the exact over-length message and the error flag. The existing user and account scenarios should keep passing on the plug-in-built device, with their colour counters visible.